The skill-learning flow in SkillLevelUpWindow checks the learn call's result against ServerApiResult.Failed and ServerApiResult.Success. These are not the enum's canonical success and failure values. Other screens name the same outcomes inconsistently. Result checks should use the canonical OK and FAIL values, so that success and failure are detected reliably.

When the player confirms, SkillLevelUpWindow opens a connect dialog and sets s_result to ServerApiResult.Failed. It then yields on CommonApi.LerningSkillLernStart and treats anything other than ServerApiResult.Success as an error. It deletes the dialog and shows an OkWindowExec. Across the codebase the same idea appears under several names: Failed, Failure, Error, Success and Successed. The enum's canonical members appear to be GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL. I'll seed with GAMEAPIRESULT_FAIL and compare against GAMEAPIRESULT_OK, keeping the inequality test as it is. Keeping the initial value as the failure value matters. If the callback never runs, the flow still takes the error path.

The other callers get the same treatment rather than keeping aliases alive, so one vocabulary remains. These include GuildSkillDetail, the guild room shorten and plant handlers, TermsAgreeReport and DelFriend. Where the comments say "Failed" or "Error", they probably need rewording. A test should check two things. A missing or non-OK response should show the error dialog, and an OK response should carry on with learning.